When a user opens New Job in the jobs list and then closes the dialog with its close icon without creating a job, the create dialog stays on the list page and a spinner can be left behind. Closing without creating should remove the create dialog cleanly and leave the list usable, with no error thrown.

statusDialogClosed gets the new job's id. A non-null id loads the job, puts it at the top of the grid, opens it for editing and clears CanRenderCreate. A null id, which comes from a dialog closed without a job, currently does nothing. So JobsCreate stays rendered, along with the customer, site and contact dialogs it draws, each holding a NavigationLock. Any spinner shown for the create flow probably stays too. The fix is to handle the null case the same way detailsCreateDialogClosed already handles a closed create dialog: add an else branch that calls detailsCreateDialogClosed(true). That keeps the teardown in one place instead of copying the CanRenderCreate and spinner handling into this method. I also update the summary comment to match.

Two related fixes go with this. The create page's Dispose now invokes dialogDisposed so the list learns that the dialog has left. The supplier-site path no longer sets custContact.RelatedObject when custContact is null, since it may not be drawn yet. Tests should check that after the close icon there are no JobsCreate components and no .e-spinner-pane, and that typing a customer and then closing throws nothing.